In the generated game scenes, things that should move in straight lines or hold still are being pulled down. Player bullets, UFO bullets and tank bullets sag instead of flying level or straight up. The scrolling ground and background drift downward, and the car body seems to fall under more than the car's own tuned gravity. Tank shots also crawl: they should clearly pull away from the tank within a few frames. The platform prefab seems to be missing its behaviour and plank. Everything should behave as designed: level shots, meteors that can be shot down from below, and fixed scenery.

The scene builder in Scenes creates every prefab from code. Most moving objects get a bare Rigidbody2D through AddComponent. That includes the tank bullet, the UFO and UFO-hole bullets, the horizontal and vertical player bullets, the Ground parent that carries LevelGenerator, the Background that carries BgGenerator, and the CarBody. A freshly added Rigidbody2D keeps the default gravityScale, so the physics engine pulls all of these down every step. The scripts only push them along with a bulletForce or a scroll speed. Bullets therefore curve downward, and vertical shots lose speed on the way up. Ground and background, which I expect to stay put vertically, sink. The car body is driven by PlayerMovement, and from its carGravity setting it clearly applies its own downward pull. With engine gravity on as well, the body gets pulled twice.

The fix is to set gravityScale to 0 on each of those bodies where it is created. I could make them kinematic instead, as the monster already is. But these bodies are moved by forces: bulletForce on the bullets, and the slider joints and carGravity on the car body. Kinematic bodies ignore forces and would break that, so zero gravity is the right setting. I will also add a note at the car body explaining that its gravity comes from PlayerMovement, so nobody turns engine gravity back on later. Bodies that aren't listed here need a separate look. Any body that is meant to fall for real should keep its default.

Once the bullets stop sagging, the tank bullet's bulletForce of 0.08 still looks sluggish next to the 0.2 and 0.25 on the player's bullets. I will double it to 0.16. The value only has to be big enough that the shot visibly leaves the tank behind. It should not match the player's shots exactly, since the player still needs a chance to react.

The platform looks like a separate ordering bug. It is currently built as prefab(make("Platform", null)), and only then are the Platform component and the Plank sprite child attached. If prefab() captures or registers the object in its state at the time of the call, which seems likely, the stored prefab has no behaviour and no plank. The tutorial trigger and other objects pass through prefab() right after make() too. Those are probably fine only because what prefab() records doesn't depend on what gets added afterwards, and that still needs confirming in prefab() itself. The safest fix for the platform is to build it completely and then call prefab(platform) last.

There are edge cases to think about. DestroyWhenOffScreen used to catch bullets as they fell off the bottom of the screen. Without gravity, a level bullet only leaves through a side edge, so it has to keep moving to get cleaned up. That makes the tank bullet's speed matter for pooling as well as for feel. The UFO bullets get their AudioSource and DestroyWhenOffScreen inside the same loop where their gravity changes, so both bullet kinds get identical settings. Pooled bullets coming back out of ObjectPools keep their Rigidbody2D settings, so setting gravity once on the prefab is enough.

Tests should pin down the things a player sees. For the tank, record the horizontal gap between tank and bullet, run five frames, and check that the gap has grown by more than 0.3. That fails both with the old slow force and with a bullet that drops into the ground. For vertical shots, a stage-3 B-level run can wait for a Meteor. It should check that the meteor spawns above the top of the screen, is visible 15 frames later, and is destroyed by upward fire for a score of 100. The check should also count two hit sounds plus the destroy sound, with the player still alive. That only works if vertical bullets really rise.